The recording manager misbehaves after several kinds of failure. If the manager fails to construct, its mutex stays taken and no later start can succeed. A viewer that fails to start is disposed but still handed back to the caller. The next recording is chosen against a start time that differs from the one it is compared with. A database error after a recording has started abandons the rest of the tick. Dispose can fail before the resources are released. Each failure should be contained and the manager should carry on working.

Today the static creation path builds a Manager with the already-acquired mutex, and nothing catches a throw from the constructor. The mutex is then never released, so every later attempt fails as though a manager were already running. I'll wrap the construction, dispose the mutex on failure, and rethrow so the caller still sees the error. In the viewer path, a failed viewer.Start() disposes the viewer and then returns the same reference. The caller gets a dead object, and the GetViewer change in the other file expects null on failure. Setting viewer to null after disposing fixes that.

The next-recording search compares GetRecordingStartTime(recording) against nextRecording.StartTime. GetRecordingStartTime probably applies some adjustment, so the two sides are not comparable and the wrong plan can win. Both sides should use GetRecordingStartTime. In timer_Tick, CleanupDatabase logs and rethrows, so one database error after a recording has started skips the remaining plans and the timer re-arming. Because it already logs, I'll swallow the rethrow at that call site rather than change CleanupDatabase itself, which other callers may rely on.

Dispose(bool) runs from the finalizer too. Save or CleanupDatabase throwing there would skip releasing the mutex and channel, and would also be dangerous on the finalizer thread. Wrapping both in a try and calling Log.WriteError keeps the release unconditional.

Tests should cover these cases. A viewer on a card that is busy or has no signal should return null, which the tests in the other file already check. A constructor failure should leave the mutex acquirable. A database failure during a tick should not stop later plans from starting.